The minimum corbel height check in the view model uses local variables with long names that are hard to tell apart, such as FererlBefehlMoreEVNODORSchichten and FererlBefehlMoreEVNODORSchichten2. This makes the formula for the required Hc hard to read and to check against the comment above it. Rename these locals so they state their role: the primary spacing, the secondary spacing, and the edge distance. The behaviour must stay exactly the same.

The block chooses F_EVNODOR or G_EVNODOR as the primary spacing based on whether Position.ConstructiveSpec.Head is "V", and takes the other one as the secondary spacing. It computes mincvoOK − (secondary − thread)/2. It then compares Position.Geometry.Hc in mm with twice that value plus n times the secondary spacing. When Hc is smaller, it raises minHcbeamDict and adds the HintPlateMinC1 hint. The comment already speaks of "primary", "secondary" and cvo. The variable names do not match it: they differ only by a trailing "2", and the third is a truncated form of the same unclear stem. That is the whole problem here. The arithmetic is fine, it is just hard to read.

So I give them the names primarySpacing, secondarySpacing and edgeDistance, to match the comment's wording. The primary spacing is computed but not used in the formula. I keep it anyway because the comment describes it and the swap explains why the secondary spacing is chosen. Removing it, or folding the formula into a helper, would go beyond a readability change.

The expression 2·edgeDistance + n·secondarySpacing appears twice, in the if condition and in the Math.Max. I could pull it into one local, but I leave it as it is so that only names change. These are block-local variables, so nothing else refers to them. A test should confirm that for both head "V" and any other head, an Hc just under and just over the threshold still gives the same minHcbeamDict and the same hint as before.